If validating monitor clients throws during the timer tick, the guard flag is never cleared, so every later tick skips validation and clients stop being validated without anyone noticing. Validation should keep running on later ticks even after one attempt fails.

The elapsed handler uses Interlocked.CompareExchange on syncPoint to make sure only one tick validates at a time. It sets the thread name, takes the lock on locker, and calls ServiceLocator.Instance.ValidateMonitorClients(). Only after that does it set syncPoint back to 0. If the validation call throws, or setting the thread name throws, that reset is skipped. syncPoint then stays at 1 for good, and each later tick fails the compare-exchange and quietly does nothing.

I'll wrap the body in try/finally so the reset always runs. The thread-name assignment goes inside the try, because it can also throw if a pooled thread already has a name. I'm not catching the exception here, since that would hide it. How the timer surfaces it probably still needs a look. A test should make ValidateMonitorClients throw once and then check that the next tick calls it again.